The offer-rotation code in the Battle_Royale namespace is harder to read than it needs to be. The helper that checks whether any offer type is accessible has a name that sounds like it turns offers on, not like a check. The local named currentOffer is reused for different things in neighbouring methods, and in the show method it sits close to a lambda variable called offer. I want clearer names so the code reads correctly at a glance. Behaviour must not change.

OffersEnable loops over every offer type with no early exit and returns true if at least one is accessible. Its name reads like a command to enable offers, so the guard in the show path, !OffersEnable(), does not clearly say "return when nothing is accessible." I'll rename it AnyOfferAccessible. That describes the result and makes the guard read naturally. The comment above the guard already states the intent: past this point at least one offer is accessible, so the rotation returns a real offer rather than SpecialOffer.

The name currentOffer has two problems. In GetFirstEnabledOfferTurn it holds each candidate during the loop, and that method's fallback is already called returnOffer. In the show method it holds the chosen type, but the completion lambda declares its own offer for the instantiated UIOfferBase. I'll rename the loop local to offer, since it lives only inside that loop body. In the show method I'll call it offerType. That keeps the enum value visibly separate from the lambda's offer instance and avoids any clash with the lambda variable. It also makes the "Offers/UI" + offerType path concatenation read as what it is: a path built from the enum name.

This is purely a rename. The loop still saves CurrentOfferTurn at every position it tries, the index still wraps when it reaches offerCount, and the prefab path string is unchanged. I still need to search the project for any other caller of OffersEnable. It is private, so callers are probably limited to this class. No test needs a new assertion. The existing behaviour to keep pinned is that when no offer is accessible, nothing is loaded, and that the offer chosen and the turn saved are the same as before.